A script line that is completely empty makes the welder fail. The check for a leading `*` or `~` reads the first character without looking at the length, so an empty string breaks it. Blank lines should weld cleanly into an ordinary roll entry that takes no tiles, so that scripts with spacer lines work.

Right now the loop tests for a leading `*` with `text.Substring(0, 1).Equals("*")`, and later for `~` the same way. On an empty line, `Substring(0, 1)` throws, so any blank line in the cast roll stops the whole weld. Switching both checks to `text.StartsWith('*')` and `text.StartsWith('~')` gives the same answer for non-empty text and simply returns false for an empty string. I prefer that to guarding each check with a length test. An empty line then falls through to the normal type-1 path with no glyphs.

The test should put an empty line at index 2 and pin its entry. It should be type 1 and start at tile 0x0101, right after line 1's single tile at 256. It should have a tile count of 0, and the last two bytes should be 0. The centering step could still produce an offset from an empty width, so I need to confirm that this path really yields 0 there. Because line 2 now takes no tiles, line 44 starts one tile earlier, at 0x012A instead of 0x012B. That implies the other filler lines probably each take a tile, so I'm updating that expectation too.